The generated interop wrappers are full of casts that do nothing: a pointer cast to the type it already has, typed nulls, an IntPtr cast on IntPtr.Zero, and interface upcasts. They clutter the code and raise redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the ITabbedDialog getter, result__ is compared against IntPtr.Zero. If it is non-zero, it is cast to global::ITabbedDialog* and passed to a non-owning wrapper; otherwise the getter returns null. I believe result__ already has that pointer type, so the cast is a no-op, but I still need to confirm its declared type before I drop it. The other wrappers follow the same pattern. There is `(object)@managed == null`, which for an interface reference is already a reference comparison. There are chained casts through the interface type and IImplementable to reach Implementation, and these only work without the casts if each interface inherits IImplementable, which I should check. There are also `(Wrapper)null` and `(System.IntPtr)System.IntPtr.Zero` in ternaries whose target types already fix the result.

I'll remove only the casts and change nothing else, so the zero check, the null return, the `false` ownership flag and the unchecked Marshal path all stay as they are. The build should compile with no new errors and fewer redundant-cast warnings. A test should check that a zero handle still gives null and that a non-zero handle gives a wrapper around the same pointer.